FormMain is hard to work with and does not compile cleanly against the reorganised solution. Its lifecycle and printing handlers are mixed in with menu and report logic. The name FormTrend is ambiguous once the new namespaces are imported. Convert2Word now needs to know which main form it belongs to. Several using directives point at namespaces this part of the class no longer uses, such as the Word interop, Controls, Device and PlayFile. I want this part of FormMain to hold only its menu, trend and report logic, and to build without ambiguity. Form startup, closing and printing must keep working exactly as they do now.

This part of FormMain currently holds a mix of code. There is the menu and report logic. There are also the form lifecycle handlers: FormMain_Shown, FormMain_FormClosing and FormMain_FormClosed. And there are the two print callbacks, printDoc_BeginPrint and printDoc_PrintPage. FormClosed deletes the system wav files, closes the LanlaBex channels, saves the config and removes temp files. FormClosing sets closeflag on every FormAnalysis in dfm.formsList, but only when fAnalysisMerge is not null; its other branches are empty. FormMain_Shown only sets formMainShowFlag to true, and only when fAnalysis exists and the flag is still false. BeginPrint resets currentItem to 0. PrintPage advances currentItem and sets HasMorePages while currentItem < noOfItems.

The constructor is being taken out of the other FormMain file, and FormAnalysis is becoming partial. So the class is split into partial pieces, and the lifecycle and printing code belongs with the constructor rather than here. I am moving these five handlers out of this file, not deleting them. The designer still wires them to Shown, FormClosing, FormClosed and the PrintDocument events, so each must exist exactly once across the partial class with the same signature. I still need to check the destination file to confirm it compiles without a duplicate or a missing handler. The bodies move unchanged. That includes the quirk in printDoc_PrintPage: for DalroTra, DalroTra_FRV, UIR and Quarezo, when IsReport is false, print_page runs once inside the switch and then again after it, on the same page. I won't touch that behaviour in a relocation.

FormTrend now resolves ambiguously in this file, probably because of the namespaces the new files bring in. I could add a using alias, or drop whichever using causes the clash. But the ambiguity comes from elsewhere in the reorganisation, and I don't want a file-wide alias hiding which type is meant. So I fully qualify MileRex.Component.FormTrend at the two places that need it: constructing the new trend window, and the foreach over dfm.formTrendList. The list's element type should already be that same class, and I'll confirm it in dfm.

Convert2Word's constructor now takes the owning FormMain in addition to the path, so the report export call passes this. I still need to check that nothing else constructs Convert2Word with the old single argument. I also want Convert2Word not to retain the form beyond the export in a way that outlives it.

The unused usings go: Microsoft.Office.Interop, Microsoft.Office.Interop.Word, MileRex.Controls, MileRex.Device and MileRex.PlayFile. I'll drop them only where the compiler agrees that nothing left in this file needs them. The Word dependency should now live behind Convert2Word. If anything still relies on Word types here, the build will say so.

To verify, the main form has to behave the same as before. Closing it with a merge window open must still set closeflag on every analysis form. After close, the wav and temp files must be gone and the config saved. A second print preview must start at the first report panel again, which shows BeginPrint still resets currentItem. With noOfItems pages the document must stop after exactly that many pages. Exporting a report to Word must still produce the document, and a multi-trend view must still add exactly one new FormTrend to formTrendList, with the title logic unchanged.